Two problems in the Photon connection and region-ping code. First, the connection is only marked bad when round-trip time and its variance are both high, so a connection that is clearly slow but steady, or fast but jittery, never counts as bad. Second, if adding a region throws while pings are being set up, the pings already started stay in the list and are never destroyed. The next run starts with that stale list. A bad connection should be flagged on either signal, and a failed setup should leave a clean state.

The quality check sets BadConnection only when RoundTripTime is over 220 and RoundTripTimeVariance is over 150. A steady 400 ms link, or one with huge jitter but low average, never trips it. Either condition alone degrades play, so the two tests should be joined with "or". I leave the thresholds and the GoodConnection branch above it unchanged.

In the region loop, infos is not cleared on entry. The code relies on WaitForPingDone to clear it after a successful run. When Dns.GetHostEntry, or anything else in the try block, throws, the catch calls Fail and returns Error. It leaves behind infos entries whose Ping objects were already created. I'll make the catch do what WaitForPingDone does: call DestroyPing on each entry and then Clear, before Fail. I'll also reword the comment to say either path clears the list.

A test should force the second region to fail and check two things: the first region's ping is destroyed, and infos is empty after the Error return. Another test should feed a high RTT with low variance and expect BadConnection.